The lobby character and settings tests miss two behaviours players rely on. The promotion flow checks that experience injections raise enhanceExp and that promotion raises the grade, but never checks that gold is charged for either. It also never checks that the plus button stops when the player cannot afford more injections and shows "Not enough gold.". The device-transfer test checks a mistyped code but not a code that has expired. Both need test coverage so that a regression in pricing, the gold cap or code expiry fails a test.

InjectionsRaiseTheExperienceThenThePromotionRaisesTheGrade enters the lobby, opens the detail for character 1 and injects until enhanceExp reads 75, both on the model and in popup.enhanceExp. It then closes the popup, promotes, and waits for CharacterGrade.TWO_STAR with the experience reset to 0. Gold on Lobby.inst.user.PlayUser is never read, so a server or client that forgot to deduct gold would still pass. I record the starting gold right after EnterLobby. I assert it is 300 lower once the injection result shows, and 400 lower after the promotion. Absolute values would depend on the seeded account, so I compare against the starting gold.

For the cap, I reopen the promotion popup on the now two-star character and press OnClickPlus one more time than the remaining gold allows. Each injection seems to cost 100, so I press (gold - 400) / 100 + 1 times. popup.expInjectionCount should stop at (gold - 400) / 100, and the small popup should say "Not enough gold.". The integer division covers gold that is not a multiple of 100. One edge case needs a look: if the account starts with exactly 400 gold, the first press already hits the cap and the count should stay at 0. The assertion still holds then. I also want to confirm that the small popup text comes from the same place as in the other lobby tests, through LobbyTests.SmallPopup.

The device-transfer test types a wrong code, expects "The code is wrong", dismisses the popup and then types the right code. An expired code is a separate rule from a wrong code. I set Server.Micros.Shift to 181 seconds, which moves the server clock forward, and submit the correct code. I expect the same wrong-code message. The code's lifetime is probably three minutes, so 181 seconds lands just past it rather than at some arbitrary large value. Shift is shared server state, so I reset it to 0 in a finally block. A failed assertion must not leave the clock shifted for the rest of the test or for later tests.

After the reset, the existing step that submits the correct code runs unchanged. It now also shows that the expired attempt did not use up or invalidate the code while the clock was back to normal.